The list of per-frame view offsets is wrong as soon as any group is collapsed. Frames inside a collapsed group get no entry at all, so the list is shorter than the number of frames. Every frame after that group is then paired with the wrong offset, and the offset does not reflect that the group's frames are hidden. As a result, frame numbers and display rows drift apart. Every frame should get a correct offset whatever the expand state.

Right now `BuildViewOffsetList` walks the groups in `currentIDs` and adds 1 to `linePosition` for each group row. It only visits a group's frames when the group itself is expanded (`sizedValue.Size > 1`). For a collapsed group it adds nothing to `viewOffsetList`, so later entries shift to the wrong frame indices. It also never takes into account that the hidden frames use up frame numbers without using display rows. The old summary even says "counting only expanded groups", which is the root of the mismatch. What I really want stored is, for each frame, its display row minus its frame number. That means one entry per frame, always.

I will walk the frames of every group using a local `groupOffset` that starts at the group's `linePosition`. Each frame's offset is appended, and the offset grows by `value.Size - 1` when that frame row is expanded. I also count the frames in the group. After the loop, an expanded group carries `groupOffset` forward as the new `linePosition`. A collapsed group instead lowers `linePosition` by the number of its frames, because those frames take frame numbers but no rows. Frames inside a collapsed group are given offsets as if the group were expanded. Any expanded child rows they have do not leak into later groups. A test should check, with a collapsed group in the middle, that the list length equals the total frame count, and that frames after that group map to their real display rows. It should also cover a collapsed group that contains an expanded frame, and an empty group.